The Atoms button in the molecule solver should get its panel colour before its fade behaviour takes hold. Today the colouring is set up only after fading, so the button can probably show or fade from the wrong colour.

When the solver UI is built, the Atoms button is created with `Ui.Button`. A `Fader` is then added to it with `fadeSpeed` 0.3f, and only after that the `PanelButtonColorSetter`. In Unity, components added in one go initialise in the order they are added. So the `Fader` probably takes its starting graphic state before the colour setter has touched the button. That would leave it fading from, or back to, a stale colour. I still need to check what `Fader` reads at start-up to confirm this.

The smallest fix is to add `PanelButtonColorSetter` first and the `Fader` after it. The setter takes no other setup, so moving it up changes nothing else. Another option is to make `Fader` re-read the colour each time it fades. That would change every other use of `Fader`, so I keep the fix local. The `atomPanelButton` field still holds the `Fader`, and its `fadeSpeed` stays the same. A test should open the solver and check that the Atoms button shows its panel colour once it has faded in, and again after the panel is toggled.